When a scripted command line is malformed, for example a missing or non-numeric argument or an unknown key name, the interpreter crashes with a parse or index exception. It should instead answer "can't read: " followed by the line, so a script or session can carry on.

Right now the command handler splits the line and goes straight into the switch on w[0]. Cases like "run" call N(w[1]), which is float.Parse with the invariant culture, so "run" with no argument throws an index exception and "run fast" throws a format exception. The other commands probably fail the same way when arguments are short or unparsable, and "key" probably fails on a bad key name. Catching exceptions around the whole switch would also hide real bugs in the handlers, so I'd rather check the arguments up front and refuse the line.

A small check sets how many arguments each command needs: one for run and key, two for tap and tilt, four for swipe, none for anything else. It then requires at least that many arguments, each a float under NumberStyles.Float and, to match N, the invariant culture, or a valid KeyCode name for key. Extra trailing words stay allowed. Tests should cover a missing argument, a non-numeric one, a bad key name, and a valid line that still runs.